The cloud's Update method creates a throwaway local variable for each value it puts into the x position. This makes a short, simple method read more noisily than it should. The method should be tidied without changing behaviour: the cloud still follows ll at three-quarters of its x and stays clamped at the same edges.

Right now Update computes ll.transform.position.x * 3 / 4 into a local a. It copies transform.position into a Vector3, sets its x, and writes it back. Then it checks whether x is above 5.9915f or below -5.9915f. If so, it snaps x to 5.9925f or -5.9925f, again through single-use locals c and b. Those locals add no meaning. Their names say nothing, and each is read once, straight after being assigned.

I'll put the expressions and literals directly into the position.x assignments and leave the rest as it is. That includes the copy-modify-assign pattern, which Unity requires because transform.position returns a struct copy. It also includes the thresholds, the snap values, and the odd gap between 5.9915 and 5.9925, which I'm not changing here. The arithmetic is unchanged, including the float multiply by 3 and divide by 4. Behaviour should be identical. A check only needs to confirm that the cloud still tracks ll and clamps at both edges as before.